The shipment adapter lookup still takes the old shipment data service as its error manager, while shipment processing now records and clears shipment errors through the shared DialogHost. Callers should be able to pass that same DialogHost when creating an adapter, so that adapter-creation failures are recorded the same way as other processing errors.

Right now TryCreateAdapter accepts a ShipmentDataService and, when creation throws, turns the exception into a Result2 error through ProcessShippingError. ORMConcurrencyException, ObjectDeletedException and SqlForeignKeyException go through the three-argument form with the fixed string "F403F31C-4855-4A16-A179-1572F356B639". ShippingException goes through the two-argument form. ShipmentProcessingService now holds a DialogHost and calls RecordError, RecordErrorDetails and ClearError on it, so this method is the odd one out. I could keep ShipmentDataService here and pass both objects around, but then the same failure would be tracked in two places.

I will change the parameter type to DialogHost. The three-argument call becomes RecordErrorDetails and the ShippingException call becomes RecordError, so the catch filters stay exactly as they are. What the fixed string means to RecordErrorDetails is unclear, so I pass it through unchanged. Every caller of TryCreateAdapter probably needs to be updated to pass the DialogHost, and that still needs a look. A test should check that each filtered exception type gives an error result through the details path with that string. It should also check that ShippingException goes through the plain path, and that other exceptions still propagate.